In StopIndex, the local names j and q hide their purpose. A reader has to trace the loop to learn that one is a running counter of matches and the other collects the slot indices of matching items. Rename them so the method reads clearly, with no change in behaviour.

StopIndex walks the 20 entries of FuDaiItem. For each non-null item whose UISprite spriteName equals the name derived from FuDaiKind, it bumps j and stores the slot number parsed from the item's name into q[j]. It then picks one stored entry at random with Random.Range(0, j+1) and sets PrizeItem from that slot. The logic is fine, but j and q say nothing about their role. I am renaming j to lastMatch, because it always holds the index of the last filled entry, and q to matchingSlots. I am not switching to a List or a match count, because that would change how the no-match case behaves, and this is meant to be a pure rename.

The comment about the no-match case has to follow the new name. When nothing matches, lastMatch stays -1, the random call gets range (0,0) and returns 0, and matchingSlots[0] is the default 0, so slot 0 is used. I keep that behaviour as it is and only update the wording. Both names are locals, so no other code is affected. A test only needs to confirm that the same kind still resolves to the same set of possible slots as before.